The scenario editor's property panel for game logic objects has no test. Opening it by double-clicking an object's line in the scene list, editing its position and name, and closing it should leave the object renamed and moved, with its mark in the scene at the new place and the panel gone. Right now nothing would catch a regression in that flow, which level designers rely on every time they place spawn points and similar objects.

The editor tests already create game logic objects through g.EditScripts, for example a SpawnPoint that must show up once in GameLogicObjects. What nothing covers is the user path that edits such an object afterwards. You find its YGUIEditorLvlEntsListEntry under m_LvlEntListPanel.m_ListContentTr, double-click it, and get a YGUIGameLogicObjPanel as the current panel of the PanelManager. From there you edit fields and close. I want a test that drives that path the way a user does, by calling the UI handlers instead of setting the object's properties directly.

The object only picks up the edits when the panel closes. I want to pin that timing down, so after changing the name field and calling OnNameChanged, the test asserts that spawn.name is not yet the new value. Then it calls OnClosePressed and checks the new name. The position element is a YGUIGLPanelElementVector3 found by its field name "Position". I fill its three input fields with 12, 30 and -7 and fire OnElementValueChanged. After closing, both spawn.Position and the GameObject's transform should read that vector, since a stale mark in the scene would be a real bug even if the data were right.

Edge cases are the panel's initial name field matching the object's name, which checks that it binds to the right object, and the current panel being null after close. I step one frame after creation so the list entry exists. No production code changes with this test.